In OutlineAnimator, the field called `amplitude` is really the length in seconds of one fade cycle of the outline alpha, and the doc comment repeats that wrong word. Anyone tuning the pulse could think it sets brightness. It should be named for what it does, with the fade behaviour left exactly as it is.

AnimateOutline wraps the real elapsed time with Mathf.Repeat(time, amplitude). It then ramps alpha from 0 up to 1 over the first half of that span and back down over the second half, stepping every 0.07 s of real time. The alpha peak is fixed at 1 by the formula, so `amplitude` never sets a height. It sets how long one up-and-down cycle takes. That is a period, and `period` is the honest name. Next to it, `frequency` suggests the reverse relation. I am not changing it here, but it probably deserves a look to see whether anything reads it.

I am only renaming the field, not reworking the maths, for example into a sine driven by `frequency`. That keeps the triangle wave and its timing identical. The field appears private, with no serialization attribute before it, so probably no saved inspector value depends on the old name. Still, I should search for other references. The doc comment's example with 2 has to use the new word too. A period of zero would still break Mathf.Repeat and the divisions, as it does today. A test should pin that, with period 2, t=0.5 and t=1.5 both give alpha 0.5, and the peak of 1 falls at t=1.